The trade-summary code has three problems. Clearing the summary resets the exchange and the primary and secondary trade amounts, but it leaves the formatted text totals and the USD amounts at their old values, so stale figures can show after a reset. The same-scrip check throws when the first item's inner scrip info is null. The non-basket detection does not give a correct answer. Reset should fully clear the summary, and these checks should behave correctly.

The reset routine sets SecExch to CONST.SYMBOL_NOEXCH and zeroes PriTrdAmt and SecTrdAmt, but it never touches strTradeAmt, strTotValue, the buy and sell string variants, strPriTrdAmt or strSecTrdAmt. It also leaves TradeAmtUSD, TotValeUSD and the buy/sell USD totals unchanged. After a reset, whatever last populated those fields is still displayed or reused. The fix is to set each string field to CONST.SYMBOL_NOVALUE, which matches how "no exchange" already uses a placeholder constant, and to set each USD amount to 0. I keep the field names as they are, including the TotVale spelling, because other code probably binds to them.

In the same-scrip test, the expression Items[0]?.ScripInfo?.ScripInfo.UniqueKey guards the outer ScripInfo but not the nested one. When the inner object is null, it throws instead of yielding null and falling through to the Trading_Symbol branch that the comment describes. Adding a second null-conditional makes it behave the way the comment says.

The non-basket block runs only while NonBaskt is false, then loops over items. The loop probably only clears the flag when it finds an item with a SubLineOrdId. In that case it has to start as true inside the block, or the result can never become true. I should confirm this against the loop body. Tests should cover three things: a reset that clears all string and USD fields, a first item whose inner ScripInfo is null, and an all-non-basket list that yields true.